The platform SDK we build against has changed, and this code no longer compiles. Geometry calls that hand back a closest point or an intersection point now return it through an output parameter. The stream reader for enumeration values works the same way. The input result codes have also been renamed, so the value that signals a context-menu or keyword choice is now called something else. I want the project to build against the new SDK and behave exactly as before. That covers view-cube grip dragging, placement, the object-selection and point-input loops with their menu switching, and loading of saved objects of every version.

Right now the file passes locals to `Curve3d.ClosestPointTo` and `Plane3d.IntersectWith` by `ref`. It does the same with fields passed to `stream.GetEnumerable` while reading saved data. The input loops also compare the jig result against `InputResult.ResultCode.KeyWord`. The updated SDK declares those geometry and stream parameters as `out`. The result code for a right-menu or keyword pick is now `Command`. So every one of these call sites fails to compile. Neighbouring files hit the same breakage: `OK` and `Complete` become `Normal`, `EmptyValue` becomes `Enter`, `A2R`/`R2A` become `AtoR`/`RtoA`. This is a port to a renamed API, not a behavioural fix.

For the geometry calls I switch `ref` to `out` at each site. These are the grip-offset projection onto the light axis, the drag intersection with the cube's horizontal plane, the ray test over `GetPnts4RayTest` points, and the two bounding-box distance helpers. The `= default` initialisers on `intersecPt`, `tmpPnt` and `intersecPnt` become redundant, since the callee must assign an `out` argument. They are harmless, though, and I'd rather not touch more than needed. Every `IntersectWith` call is still guarded by its boolean return before the point is used, so a miss behaves as before. The drag returns early, the ray loop skips the point, and the distance helpers return 0. The one unguarded call is `ClosestPointTo` in the grip code, and its result was already used unconditionally.

For the input loops, I replace `KeyWord` with `Command` in the `SelectObjects` branch and in the `GetPoint` loop. That `Command` really means the same thing as the old `KeyWord` I infer from the other files. There, `SelectionMenu` and `MenuReturn` both map to `Command`, and the `SelectionMenu` branch is followed by `GetCommand()`, just as here. This spot still deserves a careful look, because two old codes collapsing into one could shift which branch fires in other loops. The comment above the `GetPoint` check still talks about "a keyword"; the meaning is still right, so I leave it.

For deserialisation, `GetEnumerable` on `m_presentType` and `m_viewCubeType` becomes `out`. C# allows passing a field as `out`, so no temporaries are needed. The version guards keep their exact behaviour. For `version >= 1` and `>= 3` the field is overwritten by the read. Older data skips the read, so `m_presentType` keeps what `onCreate` set. `m_viewCubeType` keeps the explicit reset to `Section`, which stays in place before the guarded read. A failed read still returns `hresult.e_Fail`, so whatever the callee writes on failure does not matter.

I considered a thin compatibility layer: extension methods keeping the old `ref` signatures and a constant aliasing `KeyWord`. That would shrink the edit here, but it hides the new SDK shape and spreads an extra indirection across the project. The call sites are few and mechanical, so adopting the new signatures directly is cleaner. Several other files need the same treatment. These include the segment-linking `ClosestPointTo` calls, the arc/line `IntersectWith` with three outputs, the section-plane angle helpers, and the `ValueType` switch that now uses `Pelvira.Services.ValTps`. Remaining files probably need a sweep for any leftover old names.

Tests should pin down behaviour rather than compilation. Choosing a menu item during object selection and during first-point input must still change `iCommand` and continue the loop. Any other result must still leave the loop. Dragging a view-cube grip must give the same offset in local coordinates. A drag ray parallel to the plane must be ignored. Objects saved at versions 0 through 3 must load with the expected present type, name and cube type. A reused instance reading version 2 data must come back as `Section`.